On the Form60 messaging screen, several controls do nothing when used. Clicking the e-mail send button or the SMS send button has no effect. Picking a font in Combo6 or typing a size in Text15 does not update the Text12 preview. The code for each action is in place, but none of it runs. Users cannot send messages to their contact list or preview their formatting. The wanted outcome is that both send buttons and both font controls work as their descriptions say, alongside the other Form60 controls that are being reconnected at the same time.

The handlers in this partial of Form60 are complete procedures. Combo6_SelectedValueChanged1 and Text15_TextChanged rebuild Text12.Font from Combo6.Text and Text15.Text, with On Error Resume Next keeping the previous font when the input is bad. Button1_Click mails the composed message to each contact in MMD.txt. Button2_Click sends it to each contact's cell number at the carrier gateway and counts successes and failures. None of these Subs has a Handles clause, though, and they are Private. Unless something calls AddHandler for them, and I should confirm nothing does, no event ever reaches them. That explains the dead buttons and the stale preview.

The same gap runs across the rest of Form60. Button17 through Button20, Form60_Load and the ImgChk pictures are in the same state and get the same fix. I'll use a Handles clause on each Sub instead of AddHandler calls in the load handler. That keeps the wiring next to the code it triggers, matches the Text15 field already declared WithEvents, and does not depend on Form60_Load running first. Form60_Load itself needs Handles MyBase.Load. Handles on a control's event only compiles against WithEvents fields, so I still need to check that Combo6, Button1 and Button2 are declared WithEvents in the designer partial. Only Text15's declaration is at hand.

The mail code writes its types as Net.Mail.MailMessage, Net.Mail.MailAddress and Net.Mail.SmtpClient. That relies on the partial name Net resolving to System.Net through the project's imports. That resolution is probably ambiguous or wrong once this code compiles with the other partial files. I'll spell out System.Net.Mail in full in both send routines. Adding an Imports line would also work, but the full name is the smallest change that cannot clash with whatever else is imported. The behaviour of the mail calls does not change: same host, port from Val(port1), same ssl1 branch.

With the handlers live, some edge cases become reachable. Text15_TextChanged now fires on every keystroke. An empty or non-numeric size makes the Font constructor fail, which On Error Resume Next swallows, so the preview keeps its last good font. That is the intended behaviour. Both send routines build a new SmtpClient per contact, and a non-numeric port becomes 0, so the failure path has to be exercised as well. Each event must also be wired exactly once. If some other partial already adds a handler to one of these events, the Handles clause would make it run twice and send duplicate mail. I need to search for any existing AddHandler before finishing.

A test should pin down the following. Changing Combo6's selection or Text15's text updates Text12.Font to the chosen family and size. An invalid size leaves the font as it was. One click on Button1 produces exactly one message per contact in MMD.txt, and one click on Button2 produces exactly one message per cell number, using the configured server, port and SSL setting. The project must compile with the fully qualified System.Net.Mail names.